The mission list's remaining-time label misbehaves once a deadline has passed. Daily missions and missions with a time-condition end can show negative or nonsensical values before data refreshes. The countdown should stop at zero instead of going below it.

Right now the remaining time is computed by subtracting the current time from a target, and the result goes straight into SetRemainingTime. For daily missions the target is the user's nextDateTime. For missions with a time condition it is conditions.time[0].end. If the clock has already passed the target, for example while the list is still open after the daily reset or just after a time-limited mission ends, the difference is negative. The label then renders that negative value. The values look like plain numeric timestamps, since the end value is compared with 0, so the subtraction gives a negative number rather than failing.

I'll clamp both branches the same way. When the target is later than now, I pass the difference. Otherwise I pass 0, and the equal case also lands on 0. I'm doing it at the call sites and not inside SetRemainingTime because I haven't checked who else calls it. It's worth a look whether clamping there too would be cleaner. A test should cover a target in the past, a target exactly equal to now, and a future target, and confirm the label shows zero, zero, and the correct positive value.